The DotnetCreator needs to build objects whose class has no parameterless constructor, such as System.IO.StringReader. The user picks a constructor by its signature, supplies the constructor's arguments as command parameters, and links the created instance to a DotnetInvoker. Today there is no test coverage proving this works end to end, so regressions would go unnoticed.

The existing test checks that a creator builds an instance which an invoker then calls; its assertions are that creator.Instance.ToString() gives "electrochemistry" and the invoker's ReturnValue is "electro". I want a companion case where the only usable constructor takes an argument. StringReader is a good choice because it lives in the core library, so its assembly location is easy to get, and it has no default constructor. I set creator.MethodName to the ToString() of GetConstructor with a single string parameter, which presumably makes the creator expose a parameter named "s". I fill that parameter, link the invoker's Instance to the creator's Instance, and point the invoker at ReadToEnd.

The test should pin two things down. First, the sequence runs without an exception, so I subscribe to ExceptionOccured, keep only the first error, and assert it is null. Second, ReturnValue equals the string passed to the constructor, which proves the argument really reached the constructor. No production code changes; if the test fails, the creator's constructor handling needs a look.